The home page code and a few other pages are hard to read because of cryptic names. The hero carousel's current slide is kept in a one-letter field. Loop variables are called `ep` or `sv` for no clear reason. A panel is named `host2`, and an archive result is read by tuple position instead of by name. Similar one- or two-letter names appear on the artists, easy-login and title pages. Please rename these to say what they hold, so the carousel, merging and paging logic can be followed without guessing. Nothing the user sees should change.

The home page keeps the hero carousel's current index in `_k`. `ShowHero` sets it. The horizontal drag handler reads it to step forward or back with wrap-around. The 9-second `DispatcherTimer` tick reads it to move to `(_k + 1) % _featured.Count`. The name says nothing, and `ShowHero` also takes a parameter called `k`, so the field and the argument look like the same thing. I want the field to read as the slide index, so I'll call it `_slide` and leave the parameter alone. The modulo arithmetic and the comment about `(0 - 1 + 5) % 5 = 4` stay as they are, since the logic doesn't change.

Further down, the anime merge loop marks every item in `mergedAnime` with `Anime = true` and `IsSeries = true` using a variable called `ep`. These are post cards, not episodes. The featured-series loop uses `sv`. I'll use `p` in both. That matches the lambdas just around them (`p => p.Id`, `p.Anime`), and since each loop variable is scoped to its own `foreach`, there's no clash. In the saved-card builder, `host2` exists only because `host` is already the captured outer variable that the remove handler uses. Calling the local panel `outer` makes clear it is the wrapping panel, and it is then assigned to `host` and returned exactly as before.

The anime-id prefetch reads `(await Api.Instance.Archive(af, page)).Item1`, which is positional and hides that the first element is the list of cards. I'd rather read `.items`. That only compiles if the tuple `Archive` returns actually names its first element `items`. That signature needs a look, and probably needs the name added there. Every other caller that uses `.Item1` keeps working, because positional access stays valid on named tuples.

I'm doing the same cleanup on the neighbouring pages so the naming is consistent. In `ArtistsPage`, the `AutoGrid` field `_wp` becomes `_grid`. It is used in the search reset, the body setup, the append loop and the empty-result check. In `EasyLoginPage`, the timer field `_t` becomes `_timer`. The local text block, which was confusingly called `timer`, becomes `countdown`, so the field and the label no longer have near-identical names inside the tick lambda. On the title page, the local helpers `sc` and `addT` become `AddExtraTag` and `AddTag`. I'm also dropping a couple of redundant casts where the conditional's type can be inferred, or where the element is already a control with `HorizontalAlignment`. I considered leaving the casts, but they add noise without adding meaning.

The edge cases are mostly about renames that could quietly rebind. In `HomePage` no other `_slide` or `outer` is in scope. The `p` loop variables don't shadow anything live in their blocks, though I need to check that no enclosing local `p` exists at those points. In the easy-login tick lambda, `_timer.Stop()` must refer to the field. It does, since no local in that lambda is named `_timer`. For the casts, the conditional with `C.Muted2` and a new `SolidColorBrush` has to resolve to `IBrush` for the `U.Tag` parameter. That relies on target typing, so it's worth a compile check.

None of this should change behaviour, so tests should pin down the current behaviour. A drag right from the last slide goes to 0, and a drag left from 0 goes to `Count - 1`. A timer tick advances by one. Merged anime cards come out flagged as both anime and series. The anime id set is built from pages 1 and 2 of the archive. The easy-login countdown still stops at zero.